When the player presses Escape while dragging the brush over a bunny, the drag ends but the brush's sparkle particles keep playing. Cancelling a brush drag should stop the sparkles, the same as a normal release does, so no stray effect remains.

The brush item subscribes its OnEndDrag cleanup, which is probably where it stops brushing and the sparkle ParticleSystem, to itemDragHandler.OnEndDragAction in Awake, and removes it in the teardown guarded by a null check. That event probably fires only on the normal drop path. Ending the drag with Escape probably goes a different way, so the brush never hears about it and its particles keep running. Rather than hook a second cancel event in the brush as well, I'll subscribe to OnAfterEndDragAction. That handler probably runs after any end of drag, whether drop or cancel, and I should confirm this in ItemDragHandler. The unsubscribe has to change to match, or the handler will leak.

The test extends the existing Moko scenario. It hooks OnDragAction on the Brush's ItemDragHandler to hold Escape down on the 60th drag frame. Then it runs "drag Brush Moko 2", releases Escape afterward, and asserts that the ParticleSystem under the pointer's Brush is not playing.